Two problems show up when calling the Correios API through this client. First, the token request sends the client's scope under a field name the identity server does not recognize, so the configured scope is ignored and tokens may come back without the expected permissions. Second, query-string options that hold arrays are serialized as the array's type name rather than their values, so filters with several values simply don't work. Both should produce correct requests.

When requesting a client-credentials token, the form body currently sends grant_type, client_id, client_secret and then clientScope. The client-credentials grant expects the field to be called scope, so the server probably treats clientScope as an unknown parameter and issues a token with default or no scope. The fix is only to rename the field to scope. The UrlEncode on the value stays, so a scope containing spaces is still encoded. The GtLocAPIClient token code has the same mistake and needs the same rename so the two clients behave alike.

The query-string builder walks the properties of the options object. For each non-null value it appends name=value, using ToString and UrlEncode. For an array, ToString gives something like "System.Int32[]", which is useless. I'll check whether the value is an Array and, if so, write one name=value pair for each element, so Ids = {1, 2} becomes Ids=1&Ids=2. Other values go through a single-element sequence, so their output does not change. That repeated-key form is what ASP.NET-style binders usually accept, and I prefer it to a comma-joined list. An empty array writes nothing at all. A null element would throw on ToString, so that edge case needs a look. Tests should check the scope field name in the body, that an int array gives repeated keys, and that a string with spaces still comes out as '+'.